When a measurement is entered with a date earlier than the object's previous reading, or is recorded as an incorrect reading, the object's "last value" and "last date" are overwritten with it. The object then shows a stale or wrong latest reading. Backdated readings on non-accumulated parameters also go through the backdated-reading check, which should apply to accumulated parameters only. In addition, a rollover reading that is backdated produces a total with no running base. The object's last reading should stay the newest valid one, and backdated rollover totals should be correct.

Right now, after SetMeasurementValue, any non-null ObjParameter is attached to _updateHandler, and its LastValue is set from Measurement.RecordedValue, with the date changed to match. Nothing checks whether the new reading is older than PreviousMeasurement or whether its MeasurementType is IncorrectReading. So a reading dated ten days back replaces a more recent one on the object. I will gate the attach-and-update on both conditions: there is no PreviousMeasurement, or the RegDate is not earlier than it, and the type is not IncorrectReading. When either condition fails, the object parameter is not attached at all, so nothing about it is submitted. That is better than attaching it and then restoring the old values. The measurement itself is still saved.

The branch that calls BackdatedReadingCheck currently fires for any parameter type when the RegDate precedes the previous one. It only makes sense for accumulated counters, so I will add a check on MeasurementParamType.Accumulated. In the rollover calculation, the backdated value is flip minus the previous recorded value plus the new recorded value. That is a delta, not a total, so I will add previousMeasurement.MeasuredValue as the base and update the comment's example to 1090 + 100 − 90 + 5 = 1105. A null MeasuredValue or flip value still yields null through nullable arithmetic. A UI test should enter a reading dated ten days back on "Running hours". It should then assert that the object list row still shows the later 10:00 reading from a week ago.